The access user person edit and create dialogs give no way to choose a fobs limit, so the limit can't be set or reviewed there. Both dialogs should offer the values 0 to 10. A person whose stored limit falls outside that range should still see their current value offered, so editing doesn't silently drop it.

Today the edit presenter's fill routine loads departments, positions and custom field controls, then calls FillControls(entity). Nothing supplies the fobs limit choices. The create presenter does the same for a new person, optionally seeded from a Template. I want both dialogs to share one source of choices. I'll add an internal static helper on the edit presenter that takes the person's own limit and returns 0 through 10 plus that value, ordered ascending. The create presenter will call it with Template?.FobsLimit, or 0 when there is no template. The view needs a FillFobsLimit method, and I still need to check that interface and its implementations. I fill the list before FillControls so that setting the entity's value finds a matching item.

I use Union instead of a plain range so an out-of-range existing limit, such as 15 or a negative number, stays selectable and isn't lost on save. Union also removes duplicates when the value is already within 0–10. A test should pin down that a value inside the range gives exactly 0..10 once each, and that a value outside it is included once, in sorted position.